Reassigning a transaction line's account can leave the record with all its source IDs (ledger, stock, supplier, employee, source) zeroed even though the account is still set, so the line no longer points anywhere. Clearing or changing the bin location also leaves stale bin data behind, and the warehouse context can break when the account isn't an inventory item. Lines should stay consistent after these assignments.

In the account setter, the first thing that happens is that iLedgerID, iStockID, iSupplierID, iEmployeeId and iSource are all set to 0. Only then does the setter handle null and hit an early-return branch, which probably fires when the value is unchanged or otherwise not acceptable. When that branch returns, this.account is left as it was but the record's IDs have already been wiped. The account and record no longer agree. I want the reset to happen only on the paths that actually change the account. That means doing it inside the null branch and again after the early-return check, just before this.account is assigned. I don't want to drop the reset entirely: a real switch between account kinds still has to clear the IDs from the previous kind.

The bin setter has a similar problem. On null it zeroes iStockBinLocationID but keeps this.bin and any cached binLocationContext. On a new value it updates bin but keeps the old cached context. Both branches should clear binLocationContext, and the null branch should also clear bin. In the warehouse context getter, the hard cast (InventoryItem)this.account can probably throw for a non-inventory account, so I'll go through the InventoryItem property instead. Tests should check three things: assigning the rejected or same account keeps the existing IDs, clearing the bin returns null afterwards, and the bin context is rebuilt after the bin changes.